Two TDS models mishandle data-access results. The horizontal declaration print builds a UNION ALL query over the rent tables, but the text still ends in "UNION ALL", so it is never a complete query. Its SelectData and SelectData4 paths, and a challan bank path, report Success even when the DAO returns an error message. Challan bank Delete also never actually deletes. The query should be complete, failures should come back as Error, and Delete should delete.

In the declaration print model, each table's SELECT is appended followed by " UNION ALL ". The trim that follows only removes the last character, which is the trailing space. So even with one row the STR handed to the DAO ends "... UNION ALL". I want to remove the whole separator length instead, using " UNION ALL ".Length, so the text ends with the last SELECT's CASHFLOWTYPE condition. The existing workerDetails.Length > 0 guard still covers the case with no tables. In the same model, the OPLIB SelectData and SelectData4 branches set Success and never look at ExcMessage. I'll add the same empty check and the same message text that Load already uses, so both paths behave alike. SelectData still returns early afterwards.

In the challan bank model, the branch that calls SelectObject also sets Success unconditionally. It should copy ExcMessage into Message and set Error. Delete calls SelectObject, so nothing is removed. It should call DeleteData and still hand back REQUESTOBJECT.

For tests, the print model needs an Nri DAO that lists tables. A small BaseDao subclass returning a single AC_RENT row is probably what the object factory will resolve. The test then asserts that STR ends with CASHFLOWTYPE='RENT'. For the bank, a Save with operationName updateSaveSerialNoZeroWithTanMasterIs1 reaches no database here and comes back with a message. The test asserts ResultType is Error, whichever bank DAO gets picked.